Three places in FP_OrgData walk every group's wrestler list, look up each wrestler's data in the progress data, and skip wrestlers with no data: the total monthly salary (Get_WrestlerAllSalary), the average popularity, and the ratio of match styles. Each repeats the same nested loop and null check, so a change to how the promotion's roster is gathered must be made three times and could drift apart. I want that walk done in one place, with each calculation only handling its own sum or count. Results must stay exactly as they are today.

Today each of the three aggregates in FP_OrgData has its own copy of a double loop. The outer loop goes over `group`, the inner one over `g.wrestler`. For each WrestlerID it calls `pd.GetFPWrestlerData(wid)` and moves on when that returns null. Only the body differs: adding `Get_Saraly()` to a long sum, adding `GetAveragePopularity()` and counting, or bumping `ratio[(int)wd.GetStyleByRank(0)]` and counting. The duplication is the whole problem. The skip rule for missing data is written three times, and any future rule about which wrestlers count would have to be added three times as well.

I'll add a private iterator that takes the FP_ProgressData and yields each non-null FP_WrestlerData in group order. Each method then becomes a single foreach with its own body. A yield-based IEnumerable fits better than building a List, because it allocates no intermediate collection and keeps the lazy, in-order walk the loops have now. I'm not pulling the accumulation into a generic fold helper with delegates. The three bodies differ enough (long versus int sums, an array index, separate counters) that a lambda-based version would read worse than three short loops.

Behaviour has to stay identical. The salary method still resolves `pd` through `FP_ProgressData.GetCurrent()` when it is null, and it does so before the iterator is used, so the iterator always gets a valid instance. The other two methods already fetch `pd` from `GetCurrent()` themselves. The iterator skips null data exactly as the `continue` did, so the `num` counters still count only wrestlers with data. The `num == 0` and `num > 0` guards therefore behave as before, including for a promotion with no groups or only unresolved wrestler IDs. The salary total still builds in a long and is cast to int at return. Order of visiting is unchanged, which matters little for sums but keeps things predictable.

No callers change, because the public signatures stay as they are. A test should build an org with several groups, some wrestler IDs that have no data, and known salaries, popularities and styles. It should then check that the salary total, the average popularity and the style ratios match hand-computed values. It should also cover the empty case, where the count guards apply.